The built Level1 scene is only a flat floor with a start point. Nothing in it lets anyone exercise the checkpoint and respawn flow. There are no further checkpoints and no goal. There is nowhere to fall to death, no death zone and no water. Respawning does not reset level state, and no ghost replays when the timer starts. I want the level to hold a short course south of the start: two lit checkpoints and a goal, a pit to fall into, a death zone and a water pool. Dying or pressing respawn should return the player to the latest checkpoint, and the timer should start a ghost replay. These are the core gameplay loops, and they need a scene where they can be tested end to end.

Right now the scene builder makes the Level object with its managers and sets only the menu scene name on LevelStateManager. It lays down one 60 by 60 ground box, two outer walls and the run wall. It creates a bare StartPoint checkpoint and assigns it to PlayerManager.startPoint. That checkpoint's Activation has no listeners, PlayerManager's RespawnEvent and CheckpointEvent go nowhere, and LevelManager has no fall limit or splash effects. LevelTimer is created on its own, and nothing listens to its start event. So the respawn machinery exists in code but nothing in this scene drives it.

The wiring should be persistent listeners, the same way an authored scene would carry it. RespawnEvent calls ResetLevel on the state manager, and CheckpointEvent calls ClearState. That way, reaching a checkpoint commits the state, and respawning rolls back anything changed since. Each checkpoint's Activation calls SetActiveCheckpoint on the PlayerManager, except the goal, which calls EndLevel. Four checkpoints are built the same way, so I'll fold creation into one helper taking name, position, target method and whether to add a light. The start point gets no light. The others get a CheckpointEffects child whose lightCone is a box mesh, so the effects have something to switch on and scale. That helper needs Player.Child to become public, and Player.Particles and Player.Sound too, for the splash particles and splash sound on LevelManager.

For the pit, a single box cannot have a hole. So the ground splits into an eastern slab from x -8 to 30 and a western slab from -30 to -16, leaving a gap from -16 to -8 west of the start. A bottom box sits at y -20, well under the fall limit of -10 I set on LevelManager. The player therefore crosses the limit and dies instead of landing and standing in the pit. The walls and run wall stay where they are. The death zone is a trigger box with the death tag, just west of Checkpoint1. It is placed so that walking west from that checkpoint hits it before the pit. The water pool is a trigger east of the start at x 12. It needs both the water tag and the water layer, probably because detection checks both. A small helper makes trigger boxes from the existing box builder.

For the ghost, GhostPlayer's prefab comes from Player.Build with a ghost flag, and the timer's start event calls PlayGhost. The ghost must not trip checkpoints, the death zone or the water, or it would move the player's respawn point. So Build has to put it on a separate layer, make its colliders triggers and drive it from InputStreamer instead of CharacterInput. Tests also need to tell the two apart through isGhost. The player's spawn position now comes from pm.startPoint's game object, held in the local variable start.

Edge cases include the order of events on respawn: the fade transition should cover the move, so the player stays dead until the fade is running. Another is that the previous checkpoint's light turns off when a newer one activates. The pit bottom also has to be deep enough that the fall-limit check fires before landing.

Tests should load Level1 and walk south through both checkpoints. They should check that Checkpoint1's light is on at full z scale, that it goes off once Checkpoint2 lights, and that pressing R puts the player back on Checkpoint2. Walking west should kill the player in the pit, respawn them at the start behind the fade, and the death zone should respawn them at Checkpoint1. Walking east into the water should set drowning, make the splash emit near the pool, and respawn the player at the start.